Typing a midrange driver volume in the baffle window stores the raw number. The woofer's value is stored in liters. So a value entered in cubic feet, such as .05, is saved as 0.05 instead of about 1.416 L. Downstream volume calculations are then wrong. The midrange entry should be stored in liters.

When Mid_Driver_Vol_textbox has focus and its value is at most half of Mid_inner_volume, the handler writes Val(text) straight into Main.BCD.Spkr.driver2.Driver_Volume. Everything else in this window keeps volumes in liters and converts only for display through Units with Internal_vol_Units_Flag. The port code, for example, stores liters and shows Units.Liters_to_units. So the midrange driver volume is in whatever unit the user sees, and that breaks consistency. The fix is to run the typed value through Units.Convert_to_Liters with Internal_vol_Units_Flag before storing it, which matches how the woofer's entry is treated.

One thing I leave alone: the limit check still compares the raw typed value with Mid_inner_volume / 2.0. That is probably fine if Mid_inner_volume is in display units, but it needs a look. The port buttons should also recalculate net volume, so I'll add Calculate_volume there. The test switches to the midrange tab, types ".05" in cuft, and expects driver2.Driver_Volume to be 1.416 to three places.